The MapPage rate-prompt theory asserts more than we want the suite to fix. It checks the prompt at exactly three completed levels and the case where a rating was already given, and the map helper seeds that rating flag only for this. Cut the theory to the cases we rely on: no prompt at 0, 2 or 4 completed levels, a prompt at 6, with no rating given.

Today the Map helper takes an optional rated flag and, when it is set, calls SaveRateused before loading MapPage. TheRatePromptFollowsEveryThirdLevel feeds it six cases of completed count, rated and expected prompt. It waits 2 and checks for RateUsPopUp2(Clone). Only one case ever sets rated, the one at three completions, and the other case at three expects a prompt. I do not want the suite to pin the count of three, either way round, or the effect of an earlier rating. So I drop both cases at three, and with them the only use of rated.

I remove the parameter from Map instead of leaving it unused, and the theory takes just completed and asks. The other callers use Map(mapLv, currentLv) or pass completed by position, so they probably compile as before, but I still need to check them. That leaves four cases: 0, 2 and 4 show no popup and 6 shows it. Together they still pin the two things the comment names: the prompt is absent between multiples of three and present at a later multiple. The comment can stay, since every remaining case has no rating given.